The undo/redo behaviour of FatTransaction has no test for two cases. After an undo, closing the transaction should leave the undone task available to redo. Once a new transaction is started and still open, the client should not report that it can undo. Without tests, these guarantees can regress silently.

The existing test in this class covers undoing and redoing several recorded tasks. It checks the order of calls that RecordingClient logs. Nothing covers what CloseTransaction does to the redo history after an undo, or what CanUndo reports while a transaction is still open. I only have this test class and no other code is changing, so this work is a new test that pins current behaviour. I am not fixing anything here.

The test records "a" and "b", then undoes once, then closes, then redoes. It expects exactly "undo b" then "redo b". That shows closing neither discards the pending redo nor undoes anything extra. Next it starts transaction "c". StartTransaction should return true, and the client's CanUndo should then be false, because an open transaction must not be undone. I wire the client and transaction the same way the earlier test does, and I reuse its Record helper.